The Danish monthly out-duty report fetches its data with a different break kind from the daily out-duty report, so it shows the wrong set of breaks. The monthly report should list the same out-duty break kind as the daily one, so the two reports agree.

In the "MonthlyOutDutyReport" branch, the page calls TelreVo.BusinessObject.Select_BreakSummaryReport with the session date range and break kind 1. It then binds the result to "TeaDailyReportDataSet" for report_Danish/OutDutyMonthlyReport.rdlc. The daily out-duty report passes 3, so the monthly view pulls a different kind of break than out-duty. The Swedish monthly out-duty path has the same bug, and its comment even calls the difference out. I am changing it to 3 there as well and rewording the comment.

The smallest fix is to change the argument to 3 in both language branches. I leave the dataset name and report path alone. I don't touch Select_BreakSummaryReport, because other callers probably rely on kind 1 for other reports. A test should check that, for a given date range, the monthly out-duty data contains exactly the same out-duty breaks the daily report returns for those dates.